The invoice business code in the Business.Store namespace uses terse, uninformative local names: `inv`, `invItem`, `vp`, `cDAO`, `uDAO`. A reader has to trace each one back to learn what it holds. The worst case is the loop that draws quantity from earlier invoice lines. There, `invItem` sits beside `invoiceItem`, and the line being sold is easy to mistake for the line being drawn from. I want these locals renamed so each name says what the variable is, with behaviour left exactly as it is. This matches the same clean-up being done across the other Business.Store classes.

In this class several locals carry names that hide their role. The check before an invoice is removed applies to Purchases and SalesReturn invoices. It loops over `invoice.InvoiceItems` with a variable called `inv`, which reads like an invoice, not an invoice item. `createDwfualtInvoiceProperty` builds the default invoice voucher property using `vp`, `cDAO` and `uDAO`. In the source-allocation routine, `invoiceItem` is the line being sold. The loop over `invoiceItemList` walks candidate earlier lines under the name `invItem`. That loop checks `QuantityLeft`, adds `ItemPrice * quantitySold` in the non-MovingAverage branch, and records each link as an `InvoiceItemSourceVO` with `InvoiceItemSource` set to the candidate. Because `invItem` and `invoiceItem` are so close, it is hard to tell at a glance which object supplies the price and which one receives the sources.

Nothing is broken here. The need is readability, and the fix is to rename. In the deletion check I'll use `invoiceItem`, since that is what each element is. In the default-property method, `vp` becomes `voucherProperty`, `cDAO` becomes `currencyDAO` and `uDAO` becomes `userDAO`. In the allocation loop, `invItem` becomes `sourceItem`, which matches the `InvoiceItemSource` property it is assigned to. I also considered `candidateItem` and `previousItem`, but `sourceItem` ties the name straight to the domain term already used in `InvoiceItemSources`.

I am not going further than renaming. `userDAO` is still created and never read in the default-property method. The method name keeps its misspelling, and so do `myproperityBE` and the private fields. Removing the unused DAO or renaming a method would change what callers see, or at least widen the review, and this pass is meant to be a pure rename. Those items can be handled separately if anyone wants to.

I need to check a few things. The new name `invoiceItem` in the deletion check lives inside its own method, so it must not shadow a parameter or outer local of that name there. In C#, a nested local with the same name as an enclosing one is a compile error, so the build will catch any clash. The allocation method already has `invoiceItem`, which is why I'm not reusing that name for the loop variable there. I also need every use of `invItem` inside the loop body renamed consistently: the `QuantityLeft` comparisons, the fallback `quantitySold = ...QuantityLeft`, the price accumulation, and the new source entry. One missed spot would fail to compile, which is a useful safety net. The MovingAverage branch and the `quantity == 0` branch don't reference the loop variable in what I can see, but I'll check the rest of the loop body.

The related files in Business.Store get the same treatment at the same time: `f`, `obj`, `arr`, `x`, `old`, `nDAO` and the `*Temp` names become descriptive ones. The naming conventions stay consistent across the namespace. Nothing outside these methods depends on local names, so no callers change.

Behaviour should be identical, so the existing tests are what matter. Allocating a sale across several earlier lines should give the same `itemPrice` total, the same `QuantitySold` per source, and sources that point at the same earlier `InvoiceItemVO` instances. A test should also show that re-saving an edited line still clears the old sources first. Deleting a Purchases or SalesReturn invoice whose lines have linked sources should still throw `BEException` with `InvoiceItemHasRelatedInvoice`. The default voucher property should still be persisted with SpecialNumber 1, code "1", book "A", and the local currency.